The recorder picks the numbered "timalarm" sound file by taking the number from whichever matching file it reads last. That can be a lower number than the highest one present, so the wrong alarm sound gets used. It should always pick the highest-numbered timalarm file found, no matter what order the files come back in.

GetTimAlarmFile loops over the alarm files it finds. For each name it locates a start index and the last ".", then assigns the parsed number to count. Each file overwrites count, so the result depends on the order of the file listing. The doc comment even says the count comes from the last file parsed. If no file matches, count stays -1 and the result is "timalarm_00.wav". The number is zero-padded to two digits.

The fix is to keep a running maximum: take Math.Max of count and each parsed value. I prefer this to sorting the array first. A string sort would compare digits as text, and it adds a step for nothing. Because count starts at -1, the fallback for no matching files stays the same. I'll update the summary comment to match. A test should put files with mixed numbers in an order where the highest is not last, and check that the highest is chosen.